The client library's GUI tests answer modal dialogs with their own helper, which handles only the first modal dialog it finds and then stops. If that answer opens a second dialog, or the code under test shows another one, nothing answers it and the test hangs. The order editor's tests already have a better answerer that works through a queue of answers in turn and closes any dialog left over, but only those tests can use it. I want both test suites to answer dialogs the same way, through one shared helper, so dialog-driven tests cannot hang on a dialog nobody expected.

Today OrderEditorJobTests has a private nested class, Dialogs. Every 100 ms its timer looks for a visible modal form it has not met yet. It records a message box's msgbox_text, or else the form's type name, in Seen. Then it runs the next queued action on that form, or closes the form if the queue is empty. The action goes through BeginInvoke so it runs after the tick, and a dialog that the action opens gets picked up on a later tick. GuiTests has a separate helper, Answer. It grabs the first visible modal form, stops its timer at once, and BeginInvokes a single action. Once that one dialog is answered, any further modal dialog blocks ShowDialog with nothing watching it.

Rather than teach Answer to keep going, I'd make Dialogs the one helper and lift it out of OrderEditorJobTests to the top level of this file, next to the assembly-wide CollectionBehavior attribute. That way GuiTests, and anything else in the test assembly, can reach it. The class itself stays as it is, with one exception: as a nested class it passed BF to GetField, and BF is probably a member of OrderEditorJobTests, so once outside that class it needs BindingFlags.Instance | BindingFlags.NonPublic spelled out. The comment above the class should also say that both the order editor's and the client library's dialog tests use it. Some of the other test files sit in namespace Tests, but GuiTests, like this file, sits outside any namespace, and I still need to confirm that a top-level type here resolves from GuiTests without a using.

GuiTests then drops Answer, and each using block becomes new Dialogs(...) with the same lambda. One behaviour changes. Answer stopped after one dialog, while Dialogs keeps watching until it is disposed and closes any unexpected modal form. In those tests each block wraps a single ShowDialog or click, and disposal ends the watch, so I don't expect a difference. In the zoom test the action itself closes the zoom form. In the message box test two separate blocks run one after the other, each with its own timer.

For checks, the existing GuiTests assertions should hold as before: the selected image, the zoomed image and the closed zoom form, the entered URI, No from the message box, and Cancel from Escape on the wait box. The OrderEditorJobTests that use Dialogs and read Seen must behave exactly as before. I would also add a case where an answer opens a second modal dialog, and check that it is closed and shows up in Seen rather than hanging the run.